The LandXml import code does not build in our product configuration that lacks the other domain's types and members. It references technical-point roles, quality identity setup, contour lines, parcel and plan-feature curves, and station-equation fields that only exist in the other domain's build. We want the importer to compile cleanly in both configurations. The other domain's build must keep importing points, contours, curves and station equations exactly as it does now. Until the import layer compiles in both builds, we cannot ship the reduced product from a shared source tree.

Right now the point-reading code in this importer assumes the full domain model. Inside the point-creation path, a geodetic reference system on a point without XYZ is switched to CoordinateSystemKind.Cartesian3D. A point that is not referenced copies its PointRole from a same-named entry in TechnicalPoints, or gets PointRole.None. GetOrCreateTechnicalPoint builds its point from CreatePosition, GetCoordinateReferenceSystem and GetQuality. GetQuality calls SetIdentity(1.0) on a new Quality. GetParcelLines and GetPlanFeatureLines go through CreateCurves with a CoordGeomKind. GetContourLine builds a ContourLine2 from a parsed 2D point list. GetStationEquation fills Name, BeforeStaDist and AfterStaDist from the StaEquation fields.

The trouble is that none of these members exist in the reduced build, so the file fails to compile there. Other files in the same importer have the same problem: reflector and prism-constant handling, TPS setup time stamps and roles, the import options cast, and the grid standard deviations. I want one approach used across all of them. That approach is the existing OTHER_DOMAIN_VERSION conditional symbol wrapped around the statements and methods that touch the missing API. The full build defines the symbol and compiles byte-for-byte the same logic. The reduced build skips it.

I could add runtime checks or introduce an abstraction that each build implements. That is more structure than this import layer needs, and it would not help anyway: the code has to compile before any runtime check can run. Guarding at the statement level keeps the shared lines shared. For example, the Quality object is still created when any std-error field is specified, only the identity setup is dropped. GetStationEquation also still returns a StationEquation instance in both builds. Where a whole method depends on missing types, as with GetParcelLines, GetContourLine and GetPlanFeatureLines, I wrap the whole method. Any caller of those methods will need the same guard, and I still need to look at where they are called.

The reduced build will behave differently, and that needs to be understood, not hidden. GetOrCreateTechnicalPoint(pointType) will fall through to return null even for a non-null pointType. Station equations come back with default names and distances. Points keep whatever coordinate system and role they had. Elsewhere the TPS setup code already checks TechnicalPoint for null, but every caller of GetOrCreateTechnicalPoint probably needs a look to make sure a null there is handled.

A few source-level fixes have to go in at the same time so that the full build still compiles. In the contour code, the elevation member on V12.Contour is read as elev rather than elevation, probably to match the generated schema class. In the other files, UnitOfLengthConversion and UnitConverter.Convert become the ToDistance extension, and the vendor root is looked up through rawLandXml.Items. The contour elevation must still be converted with ElevationUnit, not LinearUnit. That distinction is the reason the comment is there.

Tests should compile the importer in both configurations. In the full build, they should also confirm that behaviour is unchanged in these cases:
- a geodetic point without XYZ ends up Cartesian3D;
- an unreferenced named point inherits its role, and an unknown one gets None;
- a specified std error yields a Quality with identity set;
- a broken station equation takes its back distance from staBackBrkPt, otherwise from staBackEqn;
- a contour's elevation is converted with the elevation unit.